Several test classes still carry private copies of shared helpers: picking a combo box item, adding it if missing, and checking that no error box appeared. They should all use the shared test helpers so the behaviour lives in one place, and the shared module's summary should stay tidy.

The shared test module's summary already lists a combo box choice and the check that no error box was shown. Yet AreaEventsTests keeps its own private NoError over answers.Shown. SyncEventsTests.UseSketch and ImportTests.Choose each add the item to the combo if it is missing and then set SelectedItem. I am pointing those callers at the shared helpers and dropping the private NoError. ImportTests has its own method named Choose, so it has to call TestData.Choose by its qualified name, or overload resolution may pick the local one. I still need to check that the shared Choose adds a missing item before selecting it, as the old copies did. Otherwise the Target combo would stay unselected whenever its list lacks the target.

In the module itself, the summary only needs its long lines rewrapped so each stays within the width of the neighbouring lines. The content does not change. The existing tests that set task and target should keep passing unchanged. That is what pins down that the shared Choose matches the old loops.